After buying an item in the salesman shop, the prices of rarer items rise by the wrong amount. Every rarity is meant to be raised by the single multiplier that the common price gives at the moment of purchase. Instead, the rarer prices drift away from that rule.

UpdatePrice loops over priceByRarity and, on each pass, evaluates shuffleMultiplierByPrice at priceByRarity[0]. The first pass overwrites index 0 with the raised common price. Every later rarity is therefore scaled by a multiplier taken from the already-raised common price, not the original one. The cure is to evaluate the curve once, before the loop, and reuse that value. Copying the array first would also work, but it does more than the fix needs and hides the intent. Hoisting the multiplier keeps the cast to long and the in-place update as they are. RefreshPrice on each item UI still follows.

In the existing shop purchase test I will capture priceByRarity and the multiplier for its first entry before GiveAward. I will then compute the expected array with the same (long) truncation and assert that the live array matches it afterwards. This relies on a purchase probably calling UpdatePrice, and on the array being changed in place rather than replaced, both of which I should confirm. The test file also needs System.Linq for Select, so I have to check its usings.